The cache's session-day calculation resolves the session's time zone through a helper lookup that probably no longer resolves under the name and method it calls. It should find the zone through the project's time-zone converter, so the session day is still shifted into that zone.

Right now, when a zone id is present, the cache calls `TimeZoneHelper.FindTimeZone(timeZoneID)`. When a zone comes back, it treats `ServerBeginDayDate` as UTC and shifts it into that zone. When there is no id, or no zone is found, it uses the stored value as is. The lookup appears to live in `TradeHistory.TimeZoneConverter` as `GetTimeZone`, which probably explains why this call fails.

I'll add a file-level alias so that `TimeZoneHelper` means `TradeHistory.TimeZoneConverter`, and call `GetTimeZone`. This keeps the local name and leaves the surrounding logic untouched. Writing the full type name at the call site would work too, but the alias keeps the line short and matches the aliasing done elsewhere. I still need to check whether some `TimeZoneHelper` is also reachable through `com.TalnoNor.Trading.util`. I also need to confirm that `GetTimeZone` returns null, and does not throw, for an unknown id, because the null fallback depends on that.

A test should cover three cases. A known zone shifts the UTC begin-day value. An unknown id leaves the stored value unchanged. A null id never reaches the helper.